Auto trading's buy conditions break on scrips priced below one rupee. Condition 1 and condition 2 size a buy by dividing the entered amount by the whole-rupee part of the price. For a price under 1.00, or a missing one, that divisor is 0, so the order quantity comes out meaningless. No buy order should be written while the price's whole-rupee part is below one. The condition should stay pending and fire normally once the price reaches a rupee or more. A regression test should cover a penny scrip that gaps up, alongside the existing condition 4 test.

In the auto trading control, condition 1 computes qty as cval11 / (int)ltp, and condition 2 computes cval21 / (int)ltp. The only guard is qty < 1, which returns early, leaves cond1 or cond2 false, and skips the later conditions for that update. The comment above condition 1 shows the division is floating point (200000 / 499 = 400.8). So when ltp is under one rupee and the cast gives 0, the quotient is probably infinite rather than an exception. Infinity is not below 1, so the guard lets it through. WriteFile then logs a BUY with a nonsense quantity, and the condition is marked done.

The fix is to also return when (int)ltp < 1, in both places. I test the cast, not ltp itself, because the divisor is the cast. A price like 0.99 and a missing or zero price both land in the same case. I keep the whole-rupee sizing as it is, rather than switching to divide by the raw ltp. Changing how every quantity is computed is a larger behaviour change than this bug calls for. Returning early also matches how the too-small case already behaves: nothing is logged, the flag stays false, and a later trade at or above a rupee can still trigger the buy. I'll extend the condition 1 comment to say this.

For the test, the existing condition 4 test hardcodes everything inside a DoCallBack lambda in a fresh AppDomain: the EOD line, the text boxes, the activate button, the trade prices and the order string. I want a second scenario, so I'll pull the body into a static helper. It takes the EOD line, name/value pairs for the text boxes, the activate button's name, an optional open and close for the day in paise, the trade prices in paise, and the order text to count. The callback probably can't safely capture locals across the domain boundary, so I pass the arguments in with SetData and read them back with GetData inside. The per-trade counts come back out the same way. The helper unloads the domain and returns the counts, and the condition 4 test becomes one call with its old values and the same expected result.

The new test drives condition 1 with 2 lakhs, a 5% gap and a change above 0. The EOD line has the previous close at 0.4. The feed then opens the day at 45 paise and closes at 40 paise through SymbolOpen and SymbolClose, so the gap-up and change checks can pass. The day values are only sent when both are given, so condition 4 keeps its old setup.

The trades are 50 paise and then 125 paise. At 0.50 the whole-rupee divisor is 0, so there should be no order. At 1.25 the divisor is 1 and qty is 200000, so exactly one BUY line. I count lines containing "BUY" followed by a tab, and expect 0 then 1. A second BUY would mean cond1 isn't latching, and a BUY after the first trade would mean the new guard isn't working.

Condition 2 gets the same guard, but I'm only adding a test for condition 1 here. A condition 2 case with a previous high and moving average under a rupee could be added later with the same helper. Condition 4 sells a quantity typed by the user instead of dividing by the price, so it probably doesn't need the guard, though it's worth a look.